The pet selection modal makes its slot container one row too tall when the number of shown pets is an exact multiple of six. For example, six pets get two rows of height with an empty second row. The height should match the number of rows the slots actually fill.

The loop starts `index` at 1 and adds one for each shown pet, so after the loop `index - 1` equals the number of slots built. The height formula `((index - 1) / 6 + 1) * 86 + 12` therefore works from the full count. That is off by one row whenever the count divides by six: six slots give 6 / 6 + 1 = 2 rows instead of one. I could leave the counter alone and subtract 2 in the formula. Starting `index` at 0 is clearer, because it makes the variable a true count, and the existing `(index - 1) / 6 + 1` then becomes a normal ceiling division. I still need to check whether anything inside the loop reads `index`, such as naming or placing slots. If it does, the shift would change that as well.

There is one edge case. With no shown pets, `index - 1` is -1, and C# integer division truncates toward zero, so the result is one row (height 98). The old code gave the same height for the empty case. I'll rewrite the comments so they describe the new counting and give worked examples. A test should pin the heights for 0, 1, 6, 7, 12 and 13 shown slots: 98, 98, 98, 184, 184, and three rows respectively.